The data processors are littered with redundant casts of XmlElement and XmlDocument values to XmlNode before calling SelectNodes, SelectSingleNode, Name, InnerXml or AppendChild. The casts add noise and hide intent. Remove them across the processors without changing behaviour.

In getMatchingLocations the record is an XmlElement, yet the code casts it to XmlNode before calling SelectNodes("BEHdr/bLocations/bLocCd"). XmlElement derives from XmlNode, so SelectNodes is already available and the cast does nothing at runtime. The same pattern appears throughout the processors: casts on record, mpc, doc, item, val_doc, val_doc.DocumentElement and the aicCache result. Those values are probably typed as XmlElement or XmlDocument, and an explicit upcast does not change which member gets called.

I'll drop each cast at its call site and leave the expressions and XPath strings exactly as they are. A wrapper or helper would add indirection for no gain. The one thing to confirm is that every receiver's static type really derives from XmlNode, so the code still compiles. Behaviour should not change, so existing tests that cover location matching, crawl generation and the national-office check should pass untouched.